In the graph editor, key entries built by the graph key manager never get the world animator controller. Keys created on the graph are therefore not connected to the animation world that the rest of the editing flow works on. Every key entry should have the shared controller when it is created, so that dragging, selecting and deleting keys act on live data.

Right now GraphKeysManager sets up each GraphKeyEntry in OnEntryToBeCreated by calling the base method and subscribing to its click and drag events. The entry never learns which WorldAnimatorController is current. The graph entry now wires up the manager's selection and drag events and hands it its keys, and drags and deletes now write back into the FloatCurve. So the key entries probably need the animator controller as well. My plan is to give the manager a field injected through StudioInject with StudioInjectionKey.WorldAnimatorController, typed as EventVariable<WorldAnimatorController>. Each entry then receives it through UpdateWorldAnimatorController before its events are hooked up. I pass the EventVariable itself instead of its current value, so entries can follow later changes. Injecting into every entry directly is the other option, but they are instanced from a prefab and the manager already owns their setup.

In test setups the injection may never run, and the field can then be null. That case still needs a look, to check that UpdateWorldAnimatorController accepts null. A test should build a graph from a curve, drag a selected key and check that the curve key moved, then delete it and check that the curve lost it. It should pass without an injected controller.